Textures on the Pinhua monomer meshes that use the "Unlit/Texture" shader come out distorted. The vertical tiling is computed from the mesh width instead of its height, so on any mesh that isn't square the texture is stretched or squashed vertically. The texture should tile correctly in both directions.

In PinhuaMonomer, the loop over the MeshRenderer materials sets mainTextureScale for every material whose shader is "Unlit/Texture" and that has a mainTexture. Both components of the scale use mesh.bounds.size.x: value times size.x times 1000, divided by the texture's width for x and by its height for y. That is a copy-paste slip. The y tiling should follow the mesh's vertical extent, so using size.x ties it to the width and distorts the texture whenever the width and height of the bounds differ. The fix is to use mesh.bounds.size.y in the y component and leave the x formula and the 1000 factor as they are.

One caveat is that this assumes the mesh's UV height runs along local y. That is probably true for a flat piece lying in the XY plane. If some pieces lie in XZ, size.y would be near zero and the texture would collapse, so the mesh orientation still needs a check. A test should use a rectangular mesh and assert that scale.y equals value × size.y × 1000 / texture height.